Several parameter skills do not ask the player for the right things. Disguise needs two cards chosen: first the card that becomes a copy, then the card it copies. Today it gets at most one choice, and only when Choose is set. Jump should let the player pick a free slot on its own side to move into, and a card first when Choose is set, but today it offers no slot choice at all. Purge and Slot Value should target slots in their scope rather than cards. Without these fixes the skills cannot be played as designed.

Today `SetParameters` fixes the number of choices a parameter skill collects with one expression: one if `Choose` is True, otherwise zero. That count goes to `SetDefaultState`. `GetChoiceType` and `GetSkillRange` in the base class then decide what is offered to the player. So every parameter skill asks for at most one thing. Disguise, Jump, Purge and Slot Value have no overrides, so they get the generic behaviour, which does not fit any of them.

The core limit is the hard-coded count. Rather than branch on skill type inside `ParameterSkill`, I'll move the count into a protected virtual method. The base keeps the current rule of one choice only while Choose is True, and subclasses override it. `SetParameters` calls this method when it calls `SetDefaultState`. I considered letting each subclass call `SetDefaultState` again after the base sets it. A virtual count is cleaner, though, and keeps `SetParameters` as the single place that sets up state. One thing I still need to confirm is that `Choose` is assigned before the count is read. It is, because `Choose = choose` comes first.

Disguise always needs two card choices, whatever `Choose` says, so its count is 2. Its choice type is Card while `GetNextChoiceId()` is non-negative and None once both are filled. I'm assuming `GetNextChoiceId` returns a negative value once every slot of the state is filled. That is how the base probably uses it, but I'll check.

Jump is the fiddly one. Without Choose the acting card moves, so there is one choice, a slot. With Choose there are two: a card at index 0, then a slot. For the range, the card step falls back to the base range. The slot step takes the card from `Choices[0]` when Choose is True and from `cardId` otherwise. It then asks `GameLogicHelper.GetSlotsInScope` with scope Other and owner Player, and keeps only slots whose game slot has `TopCard < 0`, meaning empty slots. Looking up a player's slot goes through `GameHelper.GetPlayer((SlotID)slot)` and `GetGameSlot`, so I'm relying on those casts being valid for every slot id that scope returns. Other excludes the card's own slot, which I want.

Purge asks for a slot instead of a card whenever the base would ask for anything, so I map any non-None base type to Slot. Its range is the slots in `Scope`. When Choose is True the owner is forced to Player, because the player picks a slot on its own side. The effect code then resolves the opposite slot or both according to `Owner`, and I need to check that the effect code really does this. Slot Value has no choice override. Its range is just the slots in `Scope` on `Owner`'s side, which the effect probably reads when Choose is False.

For tests, I'd pin down the following. Disguise reports Card twice and then None. Jump without Choose yields exactly one Slot step. Jump with Choose yields Card then Slot, and its slot range contains only empty slots on the player's side and never the card's own slot. Purge with Choose offers only the player's slots. The other parameter skills still get zero or one choice, as before.